The dynamic atlas loading priorities are named inconsistently across the game code. Some callers use a Japanese-named low level, others use NONBLOCK, FORCE or ASAP, and it is hard to tell which are synonyms or how they rank. The order shop code uses the Japanese-named low level for every sprite it loads. The priorities should be one small, clearly ordered set with plain English names, used the same way everywhere. Each caller should keep its current meaning, so the order shop's background sprites still load at low priority behind anything more urgent.

In this manager every dynamic sprite load asks for the Japanese-named low priority. That covers the sprites in m_DynamicSprites after the dummy map is repositioned, the reload after CancelLoad in both cancel branches, the shop's own sprite once its level texture is set, and the option parts built per shop level. None of them is urgent. The renderer is disabled around most of these calls, and the code checks NotifyBlitComplete before showing the sprite. That fits a low priority.

The root issue is the priority enum itself. It mixes a non-ASCII name with NONBLOCK, FORCE and ASAP elsewhere, and nothing says how they compare. I'm settling on four levels ordered by urgency: LOW, MIDDLE, HIGH and IMMEDIATE. The enum in the loader probably has to be redefined that way, and the other callers move too. SnowSled's NONBLOCK becomes LOW, and AmuseBuildingManager's FORCE and ProcessingFacilityManager's ASAP both become IMMEDIATE. I could keep the old names as aliases, but that would leave exactly the ambiguity I want gone. Renaming every call site makes the compiler find each stale use.

Here the mapping is one-to-one. Every call keeps its meaning and simply becomes LOW, so the order shop behaviour should not change. The cancel paths deserve a glance. They call CancelLoad and then reissue the load at low priority. If a sprite was shared with a more urgent request, the loader probably keeps the sooner priority for the shared load, so requesting LOW here should not demote someone else's request. I still need to check any other project code or serialized data that refers to the old enum names.

Tests should pin down the loader's contract rather than these call sites. Requests should be served in priority order, and in the order they were asked within the same priority. Only a limited number should be served per Update, so a LOW request can wait for a later frame. A repeated request for the same resource should return the same entry and take the sooner priority, and SetPriority should move an entry. The sprite manager should also report a load as complete, and the blit location, only after the loader has run.